In JobProcessor.DoJobFinished(), the session byte counts for the communication statistics trace are held in locals named tmp1 and tmp2. The names don't say which is received and which is sent, so a reader has to check the initializers. They should read clearly, with no change to behavior.

When DoJobFinished() wraps up a job, it reads m_DevSession.BytesReceived and m_DevSession.BytesSent, falling back to 0 when m_DevSession is null. It keeps the values in tmp1 and tmp2 and traces them as the Rx and Tx figures. The code works. The only problem is that the generic names hide which counter is which, and swapping the format arguments would be an easy mistake that nothing would flag. I'll rename the locals to bytesReceived and bytesSent, so Rx lines up with received and Tx with sent at the format call.

I'm deliberately not inlining the ternaries into String.Format. Keeping named locals keeps the null-guarded reads easy to scan and leaves the trace call short. The null fallback, the argument order and the message text all stay exactly as they are. Both variables are local to this block, so nothing else needs to change. There is no behavior change, so no new test is needed. At most, a check could confirm that the trace still puts received bytes under Rx and sent bytes under Tx.